The percentile-method test for the SD estimator uses 0 as the lower percentile value. With that input, an estimator that ignores the lower value, or treats it as zero, still gets the right answer. The test should prove that both values count.

The test fills the SigmaFrm form with the 2.5th percentile at 0 and the 97.5th at 3.92, then expects TextBox1 to show 3.92 / (2 * 1.959963984540054). Because the lower value is zero, the gap between the two percentile values equals the upper value itself. A formula that divides only the upper value by the z-distance would pass, and so would one that mistakes the lower field for a blank. The test therefore does not check the subtraction it claims to cover. The form's handling of a "0" entry probably deserves a look too.

I keep the same 3.92 gap but shift both ends up by one, to 1 and 4.92, so the expected SD and the assertion's six-digit precision stay the same. Only an estimator that uses the difference of the two values gets this right. The comment above the test has to state the new inputs. The later check, where a percentile of 150 leaves the estimate blank, stays as it is.